When a message body arrives over several stream reads, a dot-stuffed line whose preceding CR or CRLF falls at the very end of one read is not unstuffed. The extra leading dot ends up in the saved file. Dot-unstuffing should give the same result however the data is split across reads.

In the read loop, each chunk goes through `SplitTailBytes`, then `RemoveStuffedByte`, then is written to `fs`. After that, `CopyTailBytes` puts the held-back tail at the front of the buffer for the next read. `RemoveStuffedByte` can only spot a stuffed dot when the line break before it is in the same buffer. If the chunk ends in CR or CRLF, the dot that starts the next chunk has no visible line break before it, so it is kept. I will check whether the chunk ends in a bare CR or a CRLF before unstuffing, and write everything except those bytes. After the tail is restored, I will shift it right by the carry and put the CR, or CRLF, back at offset 0. Then the next pass sees the full line break followed by the dot.

The alternative is to make `RemoveStuffedByte` remember state between calls. That would change its contract, and prepending keeps it stateless. Some points need a look. The shift moves a fixed 4 bytes, so the tail is probably always that length, and I need to confirm it. `buffer[bytes-1]` assumes `bytes` is at least 1 at that point. The buffer also needs room for the extra carry bytes. Tests should cover a split right after CR, a split right after CRLF, and a split with no line break at the edge, each followed by "..text". Each should produce a single dot, with no CR or LF lost or doubled.